On Mono, saving a window capture to a file goes wrong. The image probably misses the window's child controls, and a Windows-style path with backslashes does not land in the intended folder. Captures should show what is on screen and be saved where the caller asked.

CaptureWindowToFile looks up the Control behind the handle and has it paint itself with DrawToBitmap. Then it passes the filename straight to Bitmap.Save. Under Mono, DrawToBitmap probably does not paint the child controls reliably, so the saved image can come out mostly empty. Bitmap.Save goes through GDI+ rather than managed file I/O, so MONO_IOMAP never rewrites the backslashes. A path like "dir\shot.png" then becomes one odd file name instead of a file inside a folder. My fix is to copy the real pixels with Graphics.CopyFromScreen, starting at control.PointToScreen(Point.Empty) and using control.Size. Before saving, I replace '\\' with Path.DirectorySeparatorChar, which changes nothing on Windows. The catch is that CopyFromScreen records whatever is visible, so the window has to be shown and not covered. A real backslash in a Unix file name would also get swapped, which seems acceptable.

The same problem shows up in other places. Folder-name parsing in frmMain uses LastIndexOf(@"\"), so it fails on the "/" paths that Mono dialogs return. Those spots should check for both separators. A test should capture a form that has a child control, using a backslash path, and then check that the file is in the right folder and that the child's pixels appear in the image.